In the float-to-register conversion inside the communication code, the temporary byte array that holds each float's bytes is named "sake". The name says nothing about what it holds. It should get a clear, descriptive name so the byte-swapping code is easier to read and maintain. Behaviour must not change.

The loop over writefloat calls BitConverter.GetBytes on each element and stores the result in a local called sake. It then copies those bytes into writebytes in the order 1, 0, 3, 2 at offsets i * 4 through i * 4 + 3. The comment above explains that this ordering puts 1.0f into the registers 0x0000 and 0x3F80. The meaning of "sake" is unclear, and a reader has to trace the code to learn that it just holds the four raw bytes of the float. I am renaming it to floatbytes, which says exactly what it is.

This is a pure rename of a local variable, so the swap order and the indexing stay as they are. The local is scoped to the loop body, so nothing else needs updating. A test that converts 1.0f and checks for 0x00 0x00 0x3F 0x80 should pass both before and after.